In the log entry parsers, the ASCII parsing code names the first line of the input `header`. That line is really a data line (a log-interval marker or a tab-separated record), so the name misleads readers. Rename it to describe what it holds, with no change in behavior, matching the naming cleanup in the sibling entry parsers.

Right now the ASCII parse takes the substring from `startingIDX` and splits it on '\n'. It keeps the first piece in a local called `header`. If that piece starts with ",,LogInterval:", it sets `LogDate` to uint.MaxValue, stores the interval in `_mmavals[0].minval` (creating it if null), and sets `used` to the piece's length plus one. Then it splits the same piece on '\t'. When the count equals `NumASCIIPieces`, it parses the date and values, and if `handled` is true it sets `used` again. Nothing here is a header. It is simply the current line, and related files use "header" for actual header-line parsing (`ParseASCIIHeaderLines`), so the name is confusing.

I'll rename `header` to `line` in every place it's used, which is the same name the temperature/humidity parser now uses. I'm deliberately leaving out any logic change, such as making the tab split an else branch like that parser has. That would be a behavior question. A test should confirm that `used` and the parsed values come out identical both for interval lines and for data lines.